The CPK item report (aimcpkinfoRptItem.aspx) returns its chkdate columns in no guaranteed order for a date range. The pages show them oldest to newest, so the report should do the same, with sortno numbering the columns 1, 2, … in that date order. A test should cover it.

The test now asks for part M11K1 across the range Day(-2) to Day(0) and expects exactly two columns, Day(-2) then Day(-1), with sortno 1 and 2. The report probably groups by check date without an explicit ordering. Against the started replacement database it can then come back in whatever order the engine picks, and sortno is numbered in that same order. I want the ordering decided in the query or component itself, by ascending check date, so sortno follows from it. Re-sorting inside each page would spread the fix across callers.

Edge cases are the range bounds and empty days. With a tchkdate of Day(0), the test expects no Day(0) column, so either the upper bound is exclusive or no data falls on Day(0). That needs a look before I touch the filter. The test should pin down both the date sequence and the sortno sequence. It stays next to the existing Getitem check, which reads fchkdate from the first row.